Restore currently targets a bare, unprovisioned database, and the migration switch is flipped on the backup's source database. Restores should instead go into a provisioned deployment database, using that database's own activation switches. The host test should exercise that path so it matches how restores are meant to run.

Today the host test restores the backup artifact into a target built with provision: false. That is a bare database that pelveza_recovery creates with CREATEDB. Around the restore, the test calls pelveza_activate_migration() and pelveza_relinquish_migration() on host.Database, the source, as pelveza_migration_activation. The surrounding work changes what a valid restore target is. The database-program test now expects a restore into a bare database to be REFUSED, because that database does not provide pelveza_activate_migration() owned by pelveza_migration_authority. The old empty-target test in BackupTests goes away. So this test's setup would no longer match the rules and probably fails.

I will provision the target normally and run the activate/relinquish pair on the target itself, keeping relinquish in the finally block. The assertions stay the same: the restore passes, and Dana Whitfield is read back from principals for the Librarian id. That shows data lands in the provisioned target. Since the source's switches are no longer touched, host.Database no longer needs to be referenced.